The progress bar script clutters its screen-size calculations with redundant float casts, such as casting a float literal to float and casting Screen.width and Screen.height before dividing a float by them. This noise makes the layout math harder to read. It should be cleaned up with no change in results.

In progressBarScript, _dwidth is computed as Screen.width divided by (float)(697.00f). That literal is already a float, so the cast does nothing. In the vertical layout branch, sizex, sizey, offx and offy each divide a float literal such as 110.00f by (float)Screen.width or (float)Screen.height. C# promotes the int operand to float whenever the other operand is a float, so these casts are also redundant. Removing them leaves floating-point division in every case and the same values.

The important edge would be a division where both operands are integers. There, dropping a cast would silently turn the result into integer division. None of these expressions are like that, because each one has a float literal on one side. I am leaving bgxoffset and bgyoffset alone, since they multiply by float literals and have no casts. No other code depends on the syntax. A check only needs to confirm that the bar renders in the same position and size as before.